The one-time static init in TurnkeyController_Base, which runs GlobalStaticInitOnce, serializes on the Type object of TurnkeyController_Base. Any other code that locks that publicly reachable type can block or deadlock with it. The guard should use a lock that only this class can reach.

Today the code reads GlobalToolbarMode and then takes lock (typeof(TurnkeyController_Base)). Inside the lock it checks GlobalStaticInitOnce and, if it is set, invokes it with the EcoSpace. The lock matters because concurrent first requests must not both run the action. But a Type object is shared by everything in the process. Any code, including unrelated libraries or other partial pieces of the controller, can lock the same object. That causes needless contention and opens the door to lock-ordering deadlocks.

I'll add a private static readonly object _globalStaticInitOnceLock next to the GlobalStaticInitOnce property and lock on it. It is static because the action is static and runs process-wide. I'm not locking on the delegate itself, because the property is public, can be reassigned or null, and gets cleared. The twin controller file needs the same edit. The ViewOverrideLogic helpers are moving off typeof too, each onto its own list. A test should show that two concurrent first calls invoke the action exactly once.